Ad spend that was exported earlier, one CSV per currency for ads and for brand ads, cannot be loaded back into the program. After a restart, per-book and per-day ad spend is empty until the raw reports are processed again. There is also no way to ask for one book's total ad spend across a range of dates. I want the exported spend read back from its folder, summed by currency per book per day and per day, and I want a per-book total over a date range that includes both end dates. Profit figures depend on both.

Right now the ad spend collections, colAdspendPerDateAndASIN and colAdspendPerDay, are probably filled only while raw reports are processed. Nothing reads back the currency-prefixed files that ExportData writes. I will add a loader that clears both collections first, so a second load does not double the spend. It then takes every name ending in _ADSPEND.csv or _BRAND.csv and reads the currency from the part before the first underscore. I pass that to GetCurrencyIndex before summing; what it does with an unknown code still needs a look. Because the path is built with IO.Path.Combine(Folder, fl), FillFiles probably returns bare names, and the prefix depends on that.

ExportData writes lines with the platform's newline, while clsXLSX now forces CRLF because ProcessFile splits on CRLF. So I will not split on CRLF here. I strip every CR and then split on LF, which handles files from either platform. Each line is date, ASIN, spend. I keep only lines with exactly three fields, which drops blank lines. A shared helper creates the clsAdSpend entry on first sight and adds the amount to that currency. ADSPEND and BRAND files for the same currency then sum into one entry, which is what the totals need.

A failure in one file is logged and that file is skipped. Any lines added before the failure stay in the collections. CDbl also follows the current culture, so a decimal comma setting could break parsing. Whether ExportData writes a header line with three fields still needs checking, because that line would make CDbl throw and cost the whole file.

For the range total I loop from FromDate.Date to ToDate.Date inclusive and call SpendOnDayForASIN for each day. A reversed range returns 0. This only works if the key the loader builds from the raw date string matches the key built through MakeSpendKeyDATE(dDay). Tests should pin that match, along with LF-only and CRLF input, two files of one currency adding together, a one-day range, and both ends being included.